Each step of the temperature calibration wizard carries its own copies of the board-specific item and sequence names: status, mode, error value, temperature slope and offset, and the write, read-value and read-error sequences. Each copy is a switch on the board type, and the copies already differ in small ways, such as the pH names that break the suffix pattern. Fixing a name or adding a board means editing every step and hoping none is missed. I want one place that maps a board to its calibration names, used by every step, with exactly the same names on the device as today.

In this step, the calibration-finished part registers the slope and offset labels and resets the device. It registers `dtgLblTxtTempSlope` and `dtgLblTxtTempOffset`, puts 0 into the mode and status items, and then runs the write-mode sequence, marshalling through `BeginInvoke` when `InvokeRequired`. Every name comes from one of five private helpers: `GetTempSlopeObject`, `GetTempOffsetObject`, `GetStatusObject`, `GetModeObject` and `GetWriteModeSequence`. Each helper switches on `_objAlwaysView.GetBoardType`, maps TC, TE and EC to their own strings, and sends everything else to the pH name. The first calibration step has the same switches for status, mode and write sequence, plus one for reading the new value. The error-reading step has its own switches for the error item and the progress/error sequence.

The problem is not one wrong value. The per-board knowledge is spread over several classes as parallel switches, and nothing keeps them in step. The names are irregular enough to get wrong by hand. TC uses `MEASUREMENTTC_` while TE, EC and pH use mixed case. The pH read-value sequence is plain `ReadNewCalValue` with no suffix, and the pH progress sequence ends in a lowercase `_ph`. Someone tidying one step could easily "correct" a name and break the device exchange.

My plan is one internal class with a fixed instance per board. Each instance holds every name the steps need: status, mode, error value, slope, offset, and the three sequences. A static lookup takes the board type. Each step gets a private `Board` property that calls the lookup with its own always-view reference, and call sites read `Board.Mode`, `Board.WriteCalModeStatus` and so on. The code also suggests two other designs: a shared base class for the steps, or a dictionary per item keyed by board type. I prefer grouping by board because the inconsistencies are per-board facts, and having all of a board's names together makes them easy to check. It also keeps the steps' class hierarchy unchanged.

Behaviour has to stay the same. The lookup must keep the current fallback, where any board type other than TC, TE or EC gets the pH names. The part of `Of` that does this still needs a careful look. `Board` is a property evaluated on each access, just as each switch ran on each call, so nothing is cached earlier than before. Inside the `BeginInvoke` delegate the sequence name is still resolved when the delegate runs, as `GetWriteModeSequence()` was. Every string must be copied exactly, including the odd pH and TC spellings; I will not normalise any of them. The order also stays the same: mode and status are put to 0 before the write sequence runs.

The other steps change in the same way. In the first step, the status, mode, write and read-new-value switches go. In the error step, `GetErrorObject` and `GetReadErrorSequence` go. The error step also has a switch that turns error codes into resource messages. I should confirm that whatever replaces it produces the same text for the same codes, since that is separate from the name lookup.

A test should check, for each of TC, TE, EC and pH, that every property returns exactly the string the old helpers returned. It should check that an unlisted board type gets the pH set. It should pin the irregular names explicitly: `ReadNewCalValue`, `ReadCalProgressAndError_ph`, and the `MEASUREMENTTC_` prefix.